When a character is hit, for example stunned, partway through a climb, it stays without collisions afterwards. The climb never finishes, so collisions are never restored. A character whose climb is interrupted by any other state change should get its collisions back.

StartClimb sets controller.detectCollisions to false so the controller isn't pushed out of the wall, and only DoClimb turns it back on when the climb reaches its end. If another state takes over mid-climb, say a Stun forced through ChangeState, DoClimb never runs to completion. Nothing else re-enables collisions, so the character keeps walking through geometry indefinitely. Hooking every state transition that could interrupt a climb would be fragile. I'd rather rely on Update: while climbing it calls DoClimb and returns early. So any pass that gets past that branch is by definition not climbing, and it can set detectCollisions back to true.

This runs every frame, but it's only a cheap flag assignment. I also want to check that no other state relies on collisions staying off outside a climb. I'll update the comment in StartClimb so it names both places that restore collisions. The test should start a climb, force a Stun after a few frames, run a couple more, and assert that detectCollisions is true.